Winning a mission gives the player nothing today: the difficulty they played has no effect on pay, and the briefing shows the same three fixed lines for every mission rather than that mission's own title and description. Victory should pay the reward of the played difficulty exactly once, save it to the account and show it on screen, while a defeat pays nothing. Switching campaigns on the missions page should also select that campaign's highest unlocked difficulty. A timed mission that ends in victory must not print an exception.

Right now the mission essentials build a briefing from a hard-coded array ("Convoy ahead.", "Sink the escorts.", "Bring the convoy home."), and each scene adds a static "Mission N" label. The missions menu calls EventManager.SetCampain, SetDifficulty and SetMission straight from button lambdas and then refreshes the page itself. Nothing listens for mission completion in order to pay out, so the account's SoftCurrency and HardCurrency never move after a win.

I plan a small MissionInfoUI component in the essentials. It fills two briefing pages from the data the mission registers and, on MissionComplete, reads the reward for LoadInScenes' Difficulty, adds it to Account, saves, and reveals a Reward text. To make payment happen once, it drops the mission data after paying, so a second complete event (for example a skip followed by a real completion) returns early. The menu lambdas move behind MissionSelect methods so that choosing a campaign can pick its highest unlocked difficulty in one place. Filling the briefing from the mission's data also means the briefing test now expects two pages, not three.

The tests need to pin down four things. Playing mission 1 on difficulty 1, skipping it and then firing MissionComplete again should leave exactly 200 cash and 1 gold and show "Reward: 200 cash, 1 gold". Those totals should survive a quit, and a later defeat should leave them unchanged. Clicking Campaign2 should select Easy and leave Mission4 clickable. The timed victory should be wrapped so that any exception printed during the final wait fails the test, probably because of new handlers now running on completion.